The code that sizes the raster for each PDF page is hard to read correctly. Its local names suggest the configured resolution is swapped one way for portrait pages, and a comment on image resizing says the PDF swap is the opposite of the image swap. Both mislead. The code should read truthfully and the comment should describe the real relationship, with the rendered page sizes left exactly as they are.

For each page, the code calls a page portrait when its height is at least its width. It then stores Resolution.Height in a local called height for portrait pages, and Resolution.Width otherwise. It passes that local third to the PdfPageSpecification constructor, with the other dimension fourth. The constructor's parameter order is probably width then height. If so, the value named height actually lands as the width: a portrait page gets Resolution.Height as its width. That is exactly what GetNewSizeByConfigAndOrientation does for portrait and square images. The comment there calls the PDF swap "the opposite", but it is probably the same swap, only hidden behind wrong names.

I won't change which value goes where, because that would change the raster output. I will only swap the local names and the order I list them in, so the third argument stays "portrait ? Height : Width" and the fourth stays "portrait ? Width : Height". I'll still check the constructor's parameter names to confirm this reading before relying on it. Square pages count as portrait in both places (>= here, <= there), so the two paths agree. Then I'll fix the comment to say "same swap". A test should pin that a portrait page gets width Resolution.Height and height Resolution.Width, that a landscape page gets the reverse, and that both match GetNewSizeByConfigAndOrientation.